Ships in the space objects feel wrong. The rotation settings look swapped, so turning acceleration and top turning speed don't match what GameParameters intends. When speed is capped, ships get slowed far below the cap instead of being held at the maximum speed. Both should behave as configured.

In SpaceObjectStart the two assignments are crossed: rotateDelta takes GameParameters.ShipTopRotateSpeed and topRotateSpeed takes ShipRotateDelta. Whatever rotation code reads these fields gets the acceleration step and the cap reversed. The fix is to assign each field from the parameter of the same meaning. Renaming the parameters instead would ripple into every other user of GameParameters, which I'd rather not touch. The other use sites still need a check.

The speed limiter compares velo against maxSquared, so velo is probably a squared magnitude. It then scales velocity by maxSquared / velo. That ratio is squared, so a ship over the cap gets pushed well below it. Taking Mathf.Sqrt of the ratio brings the magnitude back to exactly the maximum. I'll do this in both branches. The second one compares Mathf.Abs(velo), so a negative velo there would make the square root NaN. I need to confirm velo can't be negative. A test should check that an over-limit velocity comes out at the maximum magnitude.